The home and hangar screens in our host scenes can't be used end to end. The plane level-up window, the energy panel, the daily reward and the offline hint are built without their buttons, so nothing can be clicked. The shop's money tab has no buy buttons and no prices. The hangar prefab is an empty object with no sky, and the home page asks for sea prefabs that aren't registered. The daily reward should pay 10 gold. The money tab should trade 10/20/50/100/200/500 gold for 1000/2100/5500/12000/25000/65000 money. These flows need to run and be testable.

Right now this registration code builds most home panels through `Panel<T>(path, ...)` and passes the names of the buttons each panel expects. `UIMyPlane`, `UISetting` and `UIHintOnTask` get theirs. `UIPlaneLevelUpPopWindow`, `UIEnergy`, `UIDailyReward` and `UIHintOffLine` get only a path. The shop builds six `buyBt` buttons under `UICoin`, but the `UIMoney` tab gets a bare component. `gameResource/Hanger` returns an empty "Hanger" object. Nothing is registered for the home sea.

The behaviour classes now expect much more. `UIDailyReward` wires `get` and `close` in `Awake` and reads `rewardGold` in `Show`. `UIPlaneLevelUpPopWindow` wires `yes` and `no`. `UIMoney` loops over `buyBt` and pairs it by index with `goldValue` and `moneyValue`. The home scene adds a `SeaControl` that spawns a sea prefab. With the current registrations, those components would hook clicks on missing objects, and the sea load would find nothing.

I'll pass the button names to `Panel<T>` for the level-up window ("yes", "no"), the energy panel ("buy"), the daily reward ("get", "close") and the offline hint ("close"). That follows how the other panels are already declared, so the panel helper probably creates and binds them by name. The daily reward's 10 gold goes in the configure lambda, the same way `UIPersonalInfo` sets its three stars. Keeping the reward amount as data in the scene, rather than a constant in the class, keeps the class generic.

For the money tab, I'll create the six `buyBt` children before adding `UIMoney`. Its `Awake` hooks `buyBt` as soon as the component is added, so the buttons have to exist first. The coin tab adds its component before its buttons, so I won't copy that order. After adding the component I'll set `goldValue` and `moneyValue` as the two paired six-element arrays.

The hangar prefab gets a "sky" child with a `Renderer` and `SkyForHanger`. The sky script probably wants a renderer to work on. I'll register two sea prefabs, "normalSeaOnHome" and "seaSmallDeviceOnHome". `SeaControl` picks one of them by device class. A small `HomeSea` helper builds both the same way: a `Renderer` plus `SeaMoveOnHome` at a scroll speed of 0.02. Duplicating that setup would invite the two paths to drift.

Some edge cases still need a look. `UIDailyReward.Show` writes `rewardValue.text`, and the level-up window writes `levelUpPrice.text`. I still need to check whether `Panel<T>` fills those labels; if not, `Show` would fail on the first open. `UIEnergy`'s own code also needs a check that it expects a field named "buy".

Tests should pin down several things:
- A money-tab button with enough gold takes `goldValue[i]` gold and gives `moneyValue[i]` money.
- A money-tab button with too little gold changes nothing.
- The daily reward pays 10 gold once.
- A second "get" on the same day pays nothing.
- "close" returns to the home page.
- The level-up "no" closes the window.
- Loading both sea prefabs and the hangar yields objects carrying the expected components.